In the TabUseGoods constructor, the running field cursor over the tab-separated columns is named `num`. That name doesn't say what it counts. Other parsers are getting descriptive local names, and this constructor should read just as clearly, with no change in behavior.

The constructor walks `_t` with one counter. It reads `_tabIndex`, `_elementType` and `_resourceCode` from the first three entries in order. If the counter is still below `_t.Length`, it also reads `_resourceShopType`. Reading the code, I have to work out that `num` is the position of the next column, and that the length check is what makes the fourth column optional. Calling it `fieldIndex` says this directly. It matches the renames elsewhere, such as `typeCodes`, `deckEntries` and `rankingList`.

I'm keeping the post-increment style rather than switching to fixed indices like `_t[0]`. The cursor form is what makes the optional trailing field natural, and it keeps the edit to a pure rename. Every use has to change together, including the comparison against `_t.Length`. A test should check that three-column and four-column rows parse to the same values as before, and that `_resourceShopType` is left untouched when the fourth column is absent.